The fish VIP tournament rank board never shows its countdown. After a good rank reply comes in, the time-left label stays unchanged even though the remaining time is tracked internally. Players need to see how long the current round has left, so the label should update with the remaining time as it counts down.

In FH_VIPTourRankControl, _UpdateLeftTimeText only recomputes m_dTimeLeft from m_dTimeDt minus DateTime.Now. Its own summary says it "only recomputes the remaining seconds". Nothing writes to m_TimeLeftLabel in that branch, so the countdown runs silently. The fix is to set m_TimeLeftLabel.text from BaseFunc.GetTimeCountFormat(m_dTimeDt) right where the seconds are recomputed. That keeps the display tied to the same tick that drives the zero check, and the summary should be updated to say it also shows the time. I leave the else branch alone; it stops coroutines and starts the retry loop once the time reaches zero.

For the test, I build a board with a UILabel assigned, run a frame so it initialises, and pass a reply with time_left = 3600 into its private m_SystemNet through ReceiveTourRank. After another frame, the label should start with "00:59:5". That prefix leaves room for a few seconds to pass between the reply and the assertion, and it also pins the hh:mm:ss format. The file header comment should mention the new coverage.